Running the old-receipt pager and the old-receipt-charge pager together makes them skip months. Each one moves a shared date cutoff back, so the other loses its place. Each pager should walk back through the months independently, so neither misses any data.

Right now BuildOldReceiptChargeQuery filters ReceiptHeader.ReceiptDateTime between mOldReceiptCutoff and one month after it. Its own doc comment admits that mOldReceiptCutoff is the same field the receipt pager steps back. When both pagers are active, each call moves that shared cutoff another month. So the charge query jumps past months the receipt pager has consumed, and the reverse is also true. The fix is to give the charge pager its own cutoff, mOldReceiptChargeCutoff. The query's Between clause uses it, and the comment says the two cutoffs are separate.

I still need to check that the step-back inside this method moves mOldReceiptChargeCutoff and not the receipt field. I also need to confirm that the new field is declared and initialized and reset the same way as mOldReceiptCutoff, probably to the same starting date. A test should interleave calls to both builders and check that each one's date range drops by exactly one month per call of its own, whatever the other builder does.